Descriptions that contain indexed or map-key references, such as "@list[0]" or "%map.key", render wrongly. The plain-text form comes out with HTML markup and escaping mixed in, and the dot between map and key is lost. The HTML form drops these references entirely. Both forms should show them faithfully: plain text exactly as written, and HTML encoded and styled like other variables.

The plain-text writer in StandardText handles IndexedTextValue by calling WriteHtml on the value and index, so any literal inside gets HTML-encoded and any variable gets a span. The MapKeyTextValue branch writes a `<span class="variable">` wrapper, HTML-encodes the key and never writes a '.' separator, so "%map.key" comes out as span-wrapped "%mapkey". Meanwhile WriteHtml itself has no branch for indexed or map-key fragments at all. Its doc comment says they write nothing, so an HTML description silently loses those references. It looks like the two bodies ended up in the wrong method.

I'll make the plain-text branches recurse through WritePlainText and write the map key raw after a '.'. I'll move the markup versions into WriteHtml: indexed recurses through WriteHtml with literal brackets, and map-key wraps the nested map output and an HTML-encoded key in a variable span, with the '.' restored. The doc comment then becomes generic about unhandled kinds. Nesting matters here, since map and index parts can themselves be variables, so each writer must recurse only into itself. A test should round-trip "%map.key and @list[0] <b>" unchanged in plain text. In HTML it should see the nested spans around %map followed by ".key", and "<b>" encoded.